Tab controls and tree views across the admin pages each pick their content store mode from a sprawling, inconsistent set of values (Stateless, None, InDOM_WithContentContainer, Session, Toggle and many others). We want every construction site to use one of two consistent modes, client-side or server-side, so behaviour is predictable and the enum can shrink.

This file builds a top tab control and, through createTabPageCollections, nested left-side tab controls. Both currently pass OzContentStoreMode.Stateless. The top one has a comment calling it a "Stateless content store". The whole codebase mixes values like Stateless, None, ContentStore, Session, Toggle and Page. The names overlap, and it is unclear which ones behave differently. Callers are being moved to ClientSide or ServerSide. Stateless holds no server-side state, so ClientSide is the natural fit for both controls here. The CSS sizing and tab position stay as they are. The comment above the top control still says "Stateless content store". I should update it so it doesn't mislead.

Every other caller of the old values has to be moved too, including subclasses that pass the mode to their base constructor. Otherwise removing the old enum members will break the build. I'll look for pages that used Session or OnlyActiveTabFirst, because those probably depend on keeping state per session and may need ServerSide instead. A test should check that nested tab controls still render and switch tabs, and that the content still stretches to full height.